The board edit dialog in the electric commands code uses meaningless local names such as `flag`, `num` and `num2`. They appear in the constructor's dispose-on-failure guard, in the board classification setter, and in the loop that makes unique board names. Anyone reading or reviewing this code has to work out from context what each variable holds. I want these locals to have descriptive names so the intent of each block is clear on first reading. The dialog's behaviour must stay exactly the same: no logic, messages or user-visible results should change.

The code works, but three spots are hard to read. In the constructor, `flag` starts false, is set to true after setup finishes, and the `finally` block calls `base.Dispose(true)` when it is still false. It means "the form finished initializing", so I'll call it `initialized`. In the classification setter, `num` is the loop index over `boardClassComboBox.Items`, matched against each item's `ID`. When the value is 2147483649u, `num2` holds the index of the root classification item that was just appended, which is `Items.Count - 1`. Those become `itemIndex` and `lastIndex`. In the name-generation code, `num` is the suffix counter. It starts at 1 and is incremented before use, so the first candidate is "Name(2)", which matches the existing comment. It becomes `suffixNumber`.

I'm only renaming these locals, not restructuring. The setter's search loop could become a LINQ lookup, and the suffix do-while could be rewritten, but either change risks subtle differences. Examples are the order of the `SelectedIndex` assignment and the early `return`, or the rule that a suffix is only added when the plain name is already taken. A rename alone keeps the control flow, bounds and conditions exactly as they are: `< Items.Count`, the `++` increment, and `!initialized` in the finally block. I also leave the `GC.KeepAlive(this)` calls and the literal 2147483649u untouched. The new names must not clash with anything already in scope in these methods, which is easy to confirm by compiling the code.

Nothing outside these methods refers to the locals, so no other file needs to change. Existing tests, if there are any, should still pass unchanged. Useful checks would pin down three things. A failure during construction disposes the form. Setting a known class ID selects the matching combo item, and the special value appends and selects the root item. When "Main" is taken, the generated name is "Main(2)", then "Main(3)".